The token-verification endpoints in this controller are hard to read. Both copies unpack the result of `_mobileTokenService.TokenValidation` into locals named `trafficOwnerReferrerId` and `trafficVisitorReferrerId`. Those names don't seem to match the values, which are then passed to `_planService.ReferrerCodeSendMessage`. Both methods also write `_ = await _uow.SaveChangesAsync();` with a pointless discard. Other controllers are getting the same naming tidy-up: typos, casing and misleading names. These two methods should read clearly and match that style, with no change at all to what the endpoints do or return.

Two action methods here share the same flow. Each checks the "token-verify" rate limit and answers 429 if it is exceeded. It then calls `TokenValidation(viewModel.Mobile, viewModel.Token)` and deconstructs the result into a bool and two ids. If the bool is false it returns Unauthorized. For each id greater than zero it calls `ReferrerCodeSendMessage`. It then loads the user by mobile, creates JWT tokens, stores the user token, saves through the unit of work and returns the access and refresh tokens.

The problem is only naming. The locals are called `trafficOwnerReferrerId` and `trafficVisitorReferrerId`. Those names suggest referrer records, but the values go straight into a plan-service message method. They are probably ids of user plans: one for the existing user and one for the newly registered user. I'd rename them to `userPlanId` and `newUserPlanId`. Before settling on this, I still need to check `TokenValidation`'s return tuple and what `ReferrerCodeSendMessage` expects, so the new names are actually true. Tuple deconstruction is positional, so renaming the locals cannot change which value lands where. Only the meaning conveyed to the reader changes.

I could instead name the tuple elements at the service's declaration and deconstruct by those names. That would touch the service interface and its implementation, which is more than this cleanup needs. Pulling the duplicated block into a shared helper is also tempting, since the two methods are nearly identical. But that is a structural change, and this pass is about naming consistency, matching the `_planService`, `queryModel`, `newRate` and `ipg` fixes in the other controllers. I'll keep the two methods parallel and rename in both, so they don't drift apart.

The `_ = await _uow.SaveChangesAsync();` discard adds nothing. The awaited result is never used, and a plain `await` expresses the same thing with less noise. Execution order is untouched. The save still runs after `AddUserTokenAsync` and before the Ok response. The `> 0` guards stay exactly as they are, so a zero or negative id still sends no message. The Unauthorized, 429 and user-null/inactive paths are unchanged.

No behaviour changes, so the tests I'd want pin down current behaviour rather than new behaviour. Both endpoints with a valid token should call `ReferrerCodeSendMessage` once for each positive id, in tuple order, and not at all for zero. An invalid token should give Unauthorized without sending messages. A successful call should still save and return both tokens. It is also worth confirming the project builds, since both methods must be updated consistently.